A number of repositories, services and one validator now compile again in the ContractOne.Domain and ContractOne.Infra builds. The web project's dependency-injection setup still hides their registrations behind the NOT_YET_BUILT symbol, so they are never registered. Any controller or service that needs them, such as the dimension, measurement unit, measurement document and tax, dashboard, approval flow or default reason types, fails at resolve time. These registrations should be live in the normal build, while the types that still do not build stay excluded, so the web app can start and use these features again.

The registration code in the ContractOne.Web namespace wraps large blocks in `#if NOT_YET_BUILT`, with the note that the classes are still out of the Domain/Infra builds. Nothing defines that symbol, so every wrapped `AddScoped` call is dropped at compile time. Those dropped calls include `IDimensionRepository`, `IMeasurementUnitRepository`, `IMeasurementUnitGroupRepository`, `IUoMGroupDefinitionRepository`, `IMeasurementDocumentAttachRepository`, `IMeasurementDocumentRepository`, `IMeasurementHistRepository`, `IMeasurementTaxRepository`, `IQuotationSupplierLineRepository`, `IContractSboRepository`, `IMeasurementQuerysRepository`, `IDashBoardService`, `IApprovalFlowService`, `IDefaultReasonService` and the `DefaultReasonValidator`. The `using` directives for `ContractOne.Business.RequestPurchases` and `ContractOne.Infra.BusinessOne.CenterCosts` are gated the same way.

The Infra side now compiles for these classes. Stale usings are gone, and aliases such as `MeasurementLine`, `MeasurementTax`, `MeasurementHist`, `MeasurementDocument` and `MeasurementDocumentAttach` point at their `ContractOne.Domain.Measurements.*` subnamespaces. The gate is now the only thing keeping them out of the container. I don't want to drop the symbol wholesale, because many neighbours still don't build: `DocumentPurchaseRepository`, `CenterCostsCodeRepository`, `ProjectRepository`, `MeasurementDiscountRepository`, `MeasurementDownPaymentRepository`, the `MeasurementLine*` repositories, `MeasurementRepository`, `QuotationRepository`, `PurchaseInvoiceRepository` and the user-field repositories. So I narrow each block instead. I move the `#endif` or reopen a fresh `#if` so that only the ready lines come out, and the original order of registrations stays as it is.

Opening the two usings has a side effect. The `IInstallmentService` registration names its implementation as a bare `InstallmentService`, and that probably becomes ambiguous once another namespace with a type of that name is in scope. I'll fully qualify it as `ContractOne.Domain.Contracts.ContractLines.Installments.InstallmentService`, which matches the interface's namespace and the style already used for `ContractLineService`. The `CenterCosts` using is needed even though `CenterCostsCodeRepository` stays gated. That is probably because `DimensionRepository` or a related type lives in that namespace, so I should confirm it compiles without warnings about an unused import.

`IDimensionRepository` ends up registered twice, once near the setting repositories and again later. The existing comment already says the later entry is the one resolved. Both entries map to the same `DimensionRepository`, so the outcome is the same either way. I keep both and leave that comment accurate. With FluentValidation, `DefaultReasonValidator` is added with `AddScoped` on top of assembly scanning. That only matters if it lives in one of the scanned assemblies, and even then it just adds a concrete-type registration, so I'll leave it.

Any of these implementations may take constructor dependencies that are still gated, for example something that needs `IMeasurementRepository` or `IMeasurementLineRepository`. Registration would succeed in that case, but resolution would fail at runtime. I need to walk the constructors of `DashBoardService`, `ApprovalFlowService`, `DefaultReasonService` and the repositories I'm enabling, and check that each dependency is registered outside a gate. The other files in this change already adjust usings in the Infra and DI layers. Anything those still reference under `NOT_YET_BUILT` would show up as a compile error here.

A test should build the service provider with `ValidateOnBuild` and `ValidateScopes` turned on, or resolve each newly exposed interface from a scope. That pins down that every registration I enable has a complete dependency graph. It should also check that `IInstallmentService` resolves to the Domain `InstallmentService` type. Finally, it should assert that resolving `IDimensionRepository` yields a `DimensionRepository`, so the duplicate entry doesn't silently change behaviour later.